Documents opened from registry and job screens, including GMU jobs, now open in the general document screen, ucDocumento. The tab opener still grants lock handling only to the old registry document screen, so documents would open without a lock. Document tabs should keep their lock handling.

Right now AbrirApEnPestaña passes FuncionBloqueo only when the control is a ucTrabajoTramitacionGUMA, a ucGrupoEnumeraciones or a ucDocumentoRegistro. Every other control, ucDocumento included, gets Nothing. The callers in ucDocumentosRegistro, ucTrabajo and ucTramiteTL are moving from ucDocumentoRegistro to ucDocumento, and that covers the idTipoActuacion = 3 branches too. After that move, nothing builds a ucDocumentoRegistro through these paths, so the lock check would never match, and document tabs would silently lose their locking.

I could check both types, but the callers no longer use the old screen. Swapping the type in the check keeps it honest, and I also update the summary comment. One consequence is that every ucDocumento tab now gets FuncionBloqueo, not only GMU ones. That is wider than before, and I need to confirm that ucDocumento handles the lock properly. The GUMA and GrupoEnumeraciones cases keep their lock. A test should check three things: a ucDocumento tab opens with FuncionBloqueo, those two screens still do, and any other control opens with Nothing.